The connection types are being renamed and reordered, so USB is the first member and TCP the last. BaseConnection still validates against the old bounds. Every connection type, including SERIALSTREAM for a serial-attached IEC 1107 meter, must be accepted, and out-of-range values must still be rejected.

Today the BaseConnection constructor casts the argument to int and throws ArgumentOutOfRangeException unless it lies between ConnectionType.DataStream and ConnectionType.Tcp. Those names go away with the reworked enum, and the bounds have to follow it: USB is now the lowest declared member and TCP the highest. So I swap the bounds to USB and TCP and update the comment to match. I still need to check the enum declaration to confirm that ordering, SERIALSTREAM included, because the check silently depends on it.

I could switch to Enum.IsDefined. That would also reject unnamed integers inside the span, which the comment explicitly says currently pass. That is a behaviour change beyond this rename, so I keep the span check. Any other references to the old member names elsewhere probably need a look too. A test should pin down that constructing with SERIALSTREAM succeeds, as the IEC1107 protocol tests rely on, and that a value just outside either bound still throws.